The CSV-loading test answers the open-file dialog by reaching into one form's named dialog control. New tests, such as those for the sequence form that converts RAW files, also have to answer open and save dialogs. Dialog answering should work for any form without copying reflection code into each test.

Today LoadCsv sets ui.OtherDialog to a lambda that looks up the form's OpenFileDialog by the name "CSVOpenDialog". Through reflection on FileDialog's private fields fileNameComboBox and openSaveButton, it types the path and clicks Open. That only works where the dialog is a named control on F_Main. It ignores the dialog Form passed to the callback and always returns true. For the sequence form, and probably for save dialogs, I would have to copy the same block.

I'll move the logic into a static helper on Ui, AnswerFileDialog(dialog, path). It reads the FileDialog from the dialog form's private "owner" field, so it needs no control name. If that field isn't a FileDialog, the helper returns false instead of claiming it handled the dialog. The OtherDialog lambda in LoadCsv then becomes a single line. A test should still pin down that the CSV loads through the helper, and that another kind of dialog is not reported as answered.